The player's own windows and HUD (character and teaching screens) have no registered packet handlers of their own. Their server packets, such as the teachings update, need handling so those screens learn when new data arrives and refresh instead of showing stale content.

The PacketHandler partial class starts up by calling one partial registration method per area: combat, interface, ki, social and so on. Each is declared as a static partial void with a short summary pointing to its file. The handlers for the character's own windows, for example the one that sets TeachingSecondary, TeachingRanks and TeachingTrials and now also increments TeachingsVersion, belong in their own partial file. Nothing in this file calls a registration for them yet, so those handlers would never be wired up.

I follow the existing pattern. I declare a RegisterCharacter partial method next to the others and call it from the central registration list, after RegisterSocial. Because it is a partial method, the build still compiles if the implementing file is missing. In that case the call is dropped silently, which matches how Combat and Interface are described. A test should check that a teachings packet reaches the player and bumps TeachingsVersion once per packet.